Our database helper only takes a finished SQL string, so every caller pastes employee numbers, years and dates straight into the text inside quotes. A value with an apostrophe breaks the statement, and each call site repeats fragile quoting. Callers should be able to hand values to the helper's statement-running and table-returning calls separately from the SQL text. Existing calls with no values must keep working unchanged.

Right now Query and Select accept only a string. Query runs it in its own transaction and commits on success. Select fills a DataTable through an FbDataAdapter. Callers such as GetAge and the reset routine build statements like "where empno = '" + empno + "'", so the value becomes part of the SQL text. The fix belongs in the helper. I'll add a params object[] argument to both methods and, for each value, append a parameter to the command before it runs. I name them by current count ("@p" plus Parameters.Count) so they stay in order. The statements use ? placeholders, which the Firebird provider should bind by position. I still need to confirm that the names given to AddWithValue don't interfere with that. Because params defaults to an empty array, calls without values still run as before. Callers that need a derived value, like the PROYEAR date, pass year + "-12-31" as one value. Constants such as GBN = '2' can stay in the text.

While in Query I also want to fix the finally block. It calls deleteCmd.Dispose() unconditionally, so if something fails before the command exists, a NullReferenceException hides the real error. A null check covers that. Tests should check that a value containing an apostrophe matches and updates the right row, and that two values bind in the order given. Then I'll convert the remaining call sites to placeholders.